The receive-goods screen has some clumsy code. The date range for the pending-documents query and the header navigation handlers for the up and down buttons both use throwaway locals and reassignments that add nothing. In itemUp_Click and itemDown_Click, the docId local only copies into currentDocId and is then passed along. Please tidy this so it is easier to read and maintain. Behaviour must not change: the query still covers the same date range in the same format, and moving between headers still loads the right lines and records the current document.

The method that loads pending receipts reads DateTime.Now into a local. It builds startPostingDate from that value minus five days, then reassigns the same local with a second DateTime.Now call to build endPostingDate. So the code already reads the clock twice, and the shared local only makes that harder to see. I can compute each bound directly from DateTime.Now with the same "yyyy-MM-dd" format. Writing AddDays(-5) instead of -5.0 gives the same result. The query string, including receiveStatus=N and the productStoreIdTo parameter, stays as it is. The two clock reads could still fall on either side of midnight, but they already do today, so this cleanup neither adds nor fixes that.

In itemUp_Click and itemDown_Click, docId is declared at the top of each method and used only in the "0" branch. There it takes the focused row's docId and copies it into currentDocId. The handler then reads postingDate and calls getReceiveItemData with the local. I would assign the cell value straight to currentDocId and pass currentDocId to getReceiveItemData. The order stays the same: currentDocId is set first, postingDate is read next, and the lines are loaded last.

Passing currentDocId instead of the local is only equivalent if nothing changes currentDocId between the assignment and the call. Reading postingDate does not touch it, so that holds. Before I drop the declarations, I still need to check that no other branch in either method, such as the "1" case, reads docId. The compiler will catch that anyway. A null docId cell would throw on ToString just as it does now, so that behaviour is unchanged. In itemDown_Click, the early break on the last page still comes before the reload.

No other code should need changes. A test should check that the request URL has startPostingDate five days before endPostingDate and endPostingDate equal to today, both formatted as yyyy-MM-dd. For the navigation buttons, it should check two things after paging with header focus: currentDocId and postingDate match the newly focused row, and that row's docId is the one passed to getReceiveItemData. On the last page, pressing down should leave all of them untouched.